On the enrollment dashboard, staff can save a political review result or submit it. Saving already refuses to record a "qualified" result when the applicant's review form (政审表) has not been returned. We need the same guarantee for submitting: otherwise a qualified result could be stored for someone whose paperwork is incomplete. There is no automated check of this today. Please add coverage that walks a real applicant through registration, admission and review, then tries to submit, and confirms that submission is refused with the same message and that nothing is stored.

The test class already drives the staff site through a Browser helper. The existing fact for the doctoral applicant shows the style: Get a page, Post form values with either a clicked button or an event target for postback dropdowns, then assert on the HTML or on AdmissionsSite.Alert. Nothing currently exercises the dashboard's SubmitReviewButton for the case where the review form is marked as not returned. Saving has that guard, but submitting is a separate button and could take a separate path. The rule should be pinned on the submit side too, so the two cannot drift apart. Whether the submit handler really shares the save validation still needs a look. The test will tell me either way.

To reach the dashboard with a real row, I need an applicant who is admitted and reviewed. I create a college through dmwh_yx.aspx and a major under it through MajorManagePage.aspx, both via AdmissionsSite.AddRow. I register an applicant on bmgladd_ss.aspx with exam mode 22 and applicant type 11. Then I admit him on AdmissionListPage2.aspx by setting drplqzt to 2 with the category and major, and approve him on AdmissionReviewPage2.aspx, expecting "审核成功!". I derive the college code, major code and exam number from site.Run, as the other tests do, so parallel or repeated runs don't collide. I also assert his exam number appears before approving, so a later failure clearly points at the dashboard.

On the dashboard I filter by college. The grid's control names are generated, so I take b.Name("drpzsjg") and strip the suffix to get the row prefix. Then I post drpzsjg as 1 (probably "qualified"), rdozsb as 0 (form not returned) and rdoda as 1 (probably the dossier returned), and click SubmitReviewButton. Setting rdoda to returned isolates the refusal to the review form alone, so an unrelated missing-document rule can't satisfy the assertion.

The alert only needs to contain "政审表未返回" rather than match exactly. The save path's wording may include the applicant's name or extra text, and I only care that the reason is the missing form. Checking the alert alone is not enough, though. A handler could alert and still write the result. So I switch the dashboard's zsjg filter to QualifiedRadio and assert that his exam number is absent, which shows no qualified result was stored. I wrap the number in angle brackets, as the review-page check does, so it only matches a whole cell and not a substring of another run's numbers.

No other file needs to change for this. If the test fails, the fix belongs in the dashboard's submit handler, which should reuse the save validation rather than duplicate it. A possible refinement is a companion case where the form is returned and submission succeeds. For now the requirement is the refusal, and this test pins both the message and the absence of stored data.